The marine troop movement test samples positions only every quarter second, so it can miss short swings or off-axis drift between samples. Positions should be checked at a much finer time step, with the early-movement expectation still matching how the gun troop actually moves.

Right now the test waits 0.25 at a time for 48 steps, about 12 seconds of game time. After each step it records the gun's x offset and the rifle's z offset, and asserts that the gun's z and the rifle's x stay exactly at their start values. It then checks that the first gun sample is 0.375, that both maxima fall between 3 and 6, and that both minima go below zero. With steps that coarse, the per-step axis checks only catch drift at 48 moments, and the extremes can fall between samples. I will switch to 720 steps of "wait 0.01", giving far denser sampling over 7.2 seconds.

Because the first sample now lands at 0.01 seconds, the 0.375 check no longer fits. I will instead check index 59, the point reached after 0.6 seconds, and expect 1.5 there. That value probably matches how the gun troop currently moves, but I still need to confirm it against the movement code. The observed window is shorter than before, so I also need to confirm that both troops reach 3 to 6 and go below zero within 7.2 seconds. The exact equality checks on the untouched axes now run 720 times, so any small float drift will fail the test.